The input checks CheckInputOpened and CheckInputValid cannot be called the way their callers need. The callers want to pass message variables they already hold, by reference, and receive the video and audio failure texts back in them. Both checks should accept those variables as references, while keeping the results and messages they give today.

Today both methods take videoinfo and audioinfo as out parameters. Each sets audioinfo to null first, then hands videoinfo as an out argument to FindInputUniqueName, and fills in the messages on failure. The callers probably already have initialized TransString variables, or a shared signature that declares these as ref, so the out form does not fit. Switching both parameters to ref is the smallest change. The bodies still assign both values before any return, and a ref variable can still be passed on as an out argument. So the behaviour inside the methods does not change, including the reset of audioinfo to null.

Every call site has to change from out to ref, and each must initialize its variables first. I still need to search the project for those callers. A test should check two things. First, a caller's earlier audioinfo value is cleared on every path. Second, videoinfo carries the message from FindInputUniqueName when the name is not found.